When a line segment is built from two coordinates that share X and Y but both have a NaN Z, it is not recognised as a degenerate (point) segment, though the same coordinates with a real Z are. Points with no Z value should be flagged as points too, so degenerate segments are handled consistently.

Right now the factory in the ArcGIS.Core.Geometry namespace works out ispoint by comparing X, Y and Z with plain ==, then passes it to the LineSegment constructor together with the two MapPoints. Under IEEE rules NaN never equals NaN. So two identical coordinates with NaN Z, which is the usual case when Z is absent, make ispoint false, while (1,2,3) and (1,2,3) make it true. The comment says this outright, but it means Z-less geometry skips the degenerate-segment handling.

I am keeping exact equality with no tolerance and adding one alternative for Z: it also matches when double.IsNaN is true for both values. A single NaN Z against a real Z still makes ispoint false. X and Y stay strict, so a NaN there still fails. I also need to update the comment to match. Tests should check that (1,2,NaN)/(1,2,NaN) gives a point, (1,2,3)/(1,2,3) gives a point, and (1,2,NaN)/(1,2,3) and differing X or Y do not.